The code carries many casts that change nothing, such as converting an int to float explicitly or casting the literal 0 to an enum type. They add noise and trigger redundant-cast warnings. The casts should go across the libraries, and every converted value and every serial-port setting must stay exactly the same.

In the value conversion switch, the ap_int and ap_uint branches first unwrap val.IVal or val.UVal with (int) or (uint), then cast the result to float again. The compiler already converts int and uint to float implicitly, so the outer (float) is redundant. The inner cast is not: it unwraps what is probably a nullable field, so I keep it, and a null value still throws as it does now. The ap_decimal branch needs its explicit casts, so I leave it alone. In the serial settings, XoffChar and lineBreakChar get (COMLibrary.Comm.ASCII)0. The constant literal zero converts implicitly to any enum, so that cast goes too. XonChar stays as it is, because CODICE_COMANDO_AUTO is not a literal zero and needs the explicit conversion.

The same cleanup applies to the other files, including the DataTable casts, the Modbus Count and Word_bit casts, and the unit-id list. No behaviour should change. A test should pin that down: the converted fVal for int and uint inputs, including a large uint where float rounding applies, should match before and after. The Comm settings should still hold 0 for XoffChar and lineBreakChar.